GetGroupRowsCount on a grouped GridView reports the wrong number of group rows. It stops at the data source's item count, but grouping adds group rows, so group rows near the end are missed. It should count group rows across every visible row of the view.

GetGroupRowsCount returns 0 unless DataSource is an IList. Otherwise it walks visible indices from 0 up to, but not including, dataSource.Count. For each index it resolves the handle with GetVisibleRowHandle and tallies IsGroupRow hits, and only level-0 groups count when onlyFirstLevel is set. The bound is wrong. Visible indices span group rows as well as data rows, and collapsed groups hide data rows. So the number of visible rows need not equal the item count. When groups are expanded, the loop ends early and skips trailing group rows. When they are collapsed, it runs past the last visible row.

I'll bound the loop by gridView.RowCount instead, which is probably the count of visible rows including group rows. The IList guard and the early return stay as they are. The summary comment needs updating so it no longer promises indices up to the item count minus 1. A test should group a small list, expand every group, and check the count. It should also collapse the groups and check both the first-level and all-level totals.